Product lines are identified under several different names across modules: Prodotto in some places, Merce in purchases, RigaNormale in sales. Line-type filters therefore disagree on what a goods line is. All product-line checks should use the single canonical TipoRigaDocumento.Articolo, so that detailed-row queries and similar filters see the same lines everywhere.

Right now the detailed-row query builds qRigheDettagliate from document lines whose TipoRiga is Prodotto, Omaggio, Collo or ColloDestinazione. It left-joins them to DettagliMovimentazione on IdRiga. The other modules check the same concept under different members: Intrastat and Operativi use Prodotto, purchases use Merce, sales use RigaNormale. Articolo is already used in one purchase margin filter. The enum is being unified on Articolo, so Prodotto should be replaced by Articolo here as well. Otherwise this query keeps selecting lines by an enum member that the other modules no longer check.

I keep Omaggio and the two Collo types, and the join, exactly as they are. Only the product term changes. The other modules' filters change to Articolo in the same pass. Whether Prodotto, Merce and RigaNormale stay in the enum, and what they map to for persisted values, still needs a look. A test should show that an Articolo line, with and without movement details, appears in the detailed output, and that gift and package lines still appear.